The waybill tracking detail screen misbehaves in several ways. The loading overlay stays on screen whenever the lookup returns nothing or an invalid number. The screen can crash when the status-history service returns no events or an empty list. Each lookup also leaves a SQLite connection open. The related list and search screens leak connections the same way, and they can crash or fall through silently on service failures. The screen should always clear its busy state, tolerate empty results, and release its database connections.

Right now the detail screen opens a local SQLiteConnection to save the searched waybill and never disposes it. The sibling screens do the same in OnAppearing and their delete handlers, so handles probably pile up over a session. Declaring each connection with `using var` disposes it at the end of the scope. That fits better than adding manual Close calls inside the try blocks, because those would be skipped when an exception is thrown.

The progress loop indexes olstUltsEstados.item with no null check. Bounding the loop by the null-conditional length, falling back to 0, lets a null result run zero iterations and leaves intPorcentaje at its starting value. The history-visibility check reads item[0] directly. On an empty array that throws before the null comparison is even reached, so it needs a length test first. LoadPage(false) currently runs only deep inside the success branch. The null-oTalon path and the "número incorrecto" alert therefore leave the spinner up. I'll call it right after the web-service await, so the overlay clears on every path before any DisplayAlert.

In the other screens, OnSelection has to become async and await LoadRastreo. It must return early on a null selection, because resetting ItemsSource raises the event with null. It must also show a message instead of rethrowing. When the talon exists but oTalon is null, the search screens should set the service error text rather than go on to the detail screen. Tests should cover a null or empty event list, a null oTalon, an invalid number, and repeated visits that open and dispose connections.